The security identity type, along with the form base, exception and report-logic types, is being renamed from the EVDELIN prefix to the RIAA prefix across the project. This HOH setup code still refers to the old identity type, so it breaks once the rename lands. It needs to use the renamed identity.

Right now this code creates a Security.EVDELINIdentity, then overwrites it with a CType cast of Thread.CurrentPrincipal.Identity. It checks whether UserLicense equals "RBVelvenia", and if so it sets HOH.Race2 to the code with internal ID 308. The identity class is being renamed, and other parts of the project are switching to RIAAIdentity at the same time: the forms, FundPrograms, User, and the transmittal code, where EVDELINException, EVDELINFormBase and EVDELINReportLogic also change. This reference therefore has to follow, or the project probably won't compile. I'll swap the type in the declaration, in the CType target and in the comment, and leave the license check and the Race2 assignment as they are.

The cast still throws if the principal isn't the renamed type, and that behaviour stays the same. The redundant New before the cast is kept for a minimal rename. Anything else still naming EVDELINIdentity needs a search. A test should confirm that a RIAAIdentity licensed as "RBVelvenia" still gets Race2 set.